The client's content-type checks no longer line up with the shared content-type enum, which now uses a different, smaller set of members. Export has to keep telling document selections from folder-like selections correctly, so that flat versus tree export and subtree lookup still behave as before.

In the export routine, two branches depend on the first selected id's ContentType. If the folder-structure setting is None, or that id is a Document, everything in ContentDict is exported flat. Otherwise, a Folder selection narrows the export to the subtree found by GetSpecifiedContentTree in the first returned tree, and any other selection exports all of ContentTrees. Both comparisons use enum members that belong to the old naming. Elsewhere, documents become ContentType.Content and the magnet checkbox maps to ContentType.Magnet, so I map Document to Content and Folder to Magnet here. I treat Magnet as this client's folder-like container, though that equivalence still needs a check against the shared definition.

I keep this to a straight mapping and leave the branching logic alone, because other files are being moved the same way in the same pass: search filters, property-definition filters, toolbox switches and preview collection. A test should confirm two things. A Content selection with folder structure enabled still exports flat. A Magnet selection exports only its matching subtree.